The camera update paths in SmoothCameraWithBumper are hard to read. The per-frame and fixed-step methods store the camera strategy's result in a variable called `flag`, which says nothing about what it means, and the per-frame method guards on a double-negated null check. Make both methods read clearly without changing how the camera behaves, so later maintenance is less error-prone.

UpdateEx and the fixed-step method below it both pick FollowCamera or AutoCamera by m_CameraMode and call UpdateCamera or FixUpdateCamera with m_CurCameraData. They store the bool result in `flag`. If it is true, they copy m_CurCameraData.m_position into m_Transform and LookAt m_CurCameraData.m_TargetPosition. The existing comment already says a false result leaves the transform where it was, so the bool really means "the camera data was placed". I am renaming it `placed` in both methods. UpdateEx's guard is written as `!(m_HeroCar == null)`, which reads awkwardly, so I am turning it into the plain `m_HeroCar != null`. With Unity's overloaded equality operators these two forms should give the same result, so behaviour stays the same.

I am keeping the structure as it is. The two methods are close copies and could share a helper that takes the update delegate. But the fixed-step version logs an error and returns early when the hero car is null, while UpdateEx silently skips. Merging them would risk blurring that difference, so a pure rename is the honest scope. Other modes in the switch keep the default of false and leave the transform alone, as before. No callers change, because only locals are renamed. A test, if any, would check that the transform moves only when the strategy returns true, and that a null hero car leaves it untouched in both paths.